In this report screen, loading the results again (for example, running the query a second time) adds a fresh set of rows under the ones already in the grid. The user then sees duplicated or stale records. Separately, the search box can crash when a row has an empty cell in one of the searched columns. Each load should show only the current results, and searching should tolerate blank values.

The load routine sets up the progress bar and then calls grid1.Rows.Add(dt.Rows.Count) to create one empty row per result, which it fills by index. Its own comment says it never clears the grid, so every call appends another full block of rows after the old ones. Clearing with grid1.Rows.Clear() just before the Add is the simplest fix. It means the grid always holds exactly dt.Rows.Count rows, which the progress bar maximum and the index-based fill already assume. The same clear probably belongs in any branch where the query returns nothing, so old rows don't linger. That needs a look, since only the populated path is visible here.

The search handler calls .Value.ToString() on sanadCode, factorType, date, ersalDate and customer. A null cell, for example an unset ersalDate, throws a NullReferenceException and stops the filter. Switching to Convert.ToString(value) turns null into an empty string. An empty search term still matches that, and a non-empty one simply doesn't. The rest stays the same: matching is still case-sensitive, and the hidden pk column is still not searched. A test should load twice and check that the row count equals the result count. It should also filter with a null ersalDate cell and check that there is no exception and visibility is correct.